When the location screen's view is built a second time, for example after returning to it from the back stack, the map shows no location marker and the code keeps driving the old map. Every fresh view should get a working map with the marker placed on it.

When the view is created, the code builds a new `_mapView`, calls `OnCreate(savedInstanceState)` on it and hides it. But `_map` and `_locationMarkerAdded` are fields that outlive the view. On a second creation they still point at the previous map and say the marker is already placed. `PlaceLocationMarker` adds the marker only once, so it just recentres the old camera, and the new map never gets a marker. Nothing in the view setup asks the new map view for its map either.

I will clear `_map` and `_locationMarkerAdded` right after `OnCreate`, then call `_mapView.GetMapAsync(this)`. Resetting before the request means the ready callback, which probably stores the map and places the marker, always sees clean state. That is better than keying the check on map identity inside `PlaceLocationMarker`. I also need to check whether another `GetMapAsync` call happens elsewhere, probably only once per fragment, and would now ask twice. I will reword the `PlaceLocationMarker` summary to say "once for each map". A test should recreate the view and confirm the marker is added to the new map and the camera centres on the first position.